The helper that runs parameterised `@p0`, `@p1`… queries is called `HesabdariSql`. Forms well outside the core accounting screens use it too, such as `Hesabdari.CytaRo` and `Hesabdari.HesabhayeMovaqat`. The name suggests it belongs to one module, which is misleading when reading or extending those forms. I want the helper to have a neutral name that says what it does: run parameterised statements. Every caller should use that one name, so there is a single, obvious entry point for parameterised database access. The recycle-bin restore screen and all other callers must behave exactly as before.

This form has two jobs. `RefreshList` fills the grid from `SHHeaderRecycle` for the current `PublicVars.fpCode`. `Restore` copies a deleted voucher back into `shheader` and `shbody`. Every database touch except the `maxNumber` call goes through `HesabdariSql.Select` or `HesabdariSql.Execute`, passing the SQL text followed by positional arguments that bind to `@p0`, `@p1` and so on.

The restore flow works like this:
- It reads the recycled header.
- If `code` already exists in `shheader` for that `fpCode`, it takes a fresh number from `Class1.maxNumber`.
- It inserts the header and finds its `pk` with `select max(pk)`.
- It copies the body rows from `SHBodyRecycle` with an insert-select ordered by `radif, pk`.
- It deletes the recycled body rows, then the recycled header.

None of that logic is the problem.

The problem is the helper's name. `HesabdariSql` is used from several namespaces, including `Hesabdari.CytaRo` and `Hesabdari.HesabhayeMovaqat`. What it really offers is "run this statement with these positional parameters", and the name should say that. I'm renaming it to `ParamSql` and updating every call site in one pass. This form is one of those call sites, alongside the account-to-account transfer form, the temporary-accounts closing form, the voucher renumbering form and the CytaRo report.

One alternative is to keep `HesabdariSql` as a thin forwarding wrapper around the new class and migrate callers gradually. I'd rather not. That leaves two names for the same thing, and new code would keep picking the old one. The calls are simple textual references with identical argument lists, so a full switch is low-risk.

Here the edit is only the receiver of each `Select` and `Execute` call. The SQL strings, parameter order and surrounding control flow stay untouched. That matters most in the insert-select, where `@p0` is the new `headerPK` and `@p1` is `recyclePK`. Keeping those in place means the copied body rows still attach to the right header and are drawn from the right recycled voucher. The `maxNumber` call is not part of this helper and keeps its own connection-string argument.

Beyond this file, the helper's definition itself still needs a look. Renaming the class probably lives in its own file, and it has to stay reachable from `Hesabdari` and its sub-namespaces without extra `using` directives. Otherwise the CytaRo and HesabhayeMovaqat forms won't compile. I also need to search the whole project for any remaining `HesabdariSql` reference, including designer or report code, since a single leftover breaks the build. If the signature stays the same (SQL string plus a params array), no call site needs anything beyond the name.

For verification, the main check is behavioural equivalence. On the restore screen I want to confirm three things:
- Restoring a recycled voucher whose code is still free keeps that code.
- Restoring one whose code is taken gets a new number from `maxNumber`.
- Body rows come back in `radif` order, and both recycle tables are emptied for that voucher.

I'd also exercise the other converted forms once. The transfer form should write a type 57 voucher with two lines. The closing form should write a type 67 voucher. Renumbering should set `code` to 1, 2, 3… in date order. Together these confirm the new name resolves everywhere and the parameters still bind in the same positions.